When a business entity is copied with Clone(), the copy shares the same list objects as the original, for example its detail lines. Any edit to the copy's lines, such as adding, removing or changing one, also changes the original. An example is a modified slip taken from the loaded one. Cloned entities should get their own detail lists and copies of the line items, so that working on the copy leaves the source unchanged.

Today BusinessEntityBase.Clone() just returns MemberwiseClone(). That is a shallow copy, so every list field in the copy points at the same list instance as the original. For something like a cash-flow adjusted slip, adding lines to the "modified" copy alters the original it was cloned from. Comparing the original with the modified copy, or cancelling edits, then misbehaves. DeepClone through serialization exists, but it copies everything and is heavier than needed. I only want the item lists that are already marked with CustomClonableEntityItemsAttribute to be duplicated.

So I keep MemberwiseClone. Then I walk the type hierarchy with DeclaredOnly, up to but not including object, so that private fields in base classes are also reached. For each field carrying the attribute whose value is an IList, I create a new list of the same runtime type with Activator.CreateInstance. That assumes a parameterless constructor, which is probably fine for the List types in use, but it needs a look. Each item goes through ICustomClonable.CustomizedClone() if it has it, otherwise ICloneable.Clone(), otherwise the same reference. A null list or an unmarked field stays shared. A test should clone an entity, edit the clone's list and its items, and check that the original stays unchanged.